On Mono (Linux), the settings window cuts off the hotkey grid. Its last rows are clipped, and on later windows the main table runs below the OK/Cancel row. Under Mono the window should show every hotkey row and the buttons without overlap, just as it does on Windows.

Grid.Add measures the hotkey grid while the form is still suspended. On Windows, font scaling already happened when Forms.Set assigned the font, so that measurement holds. Mono scales the form only when layout resumes in UI.ResumeLayout, after the grid was sized, and that shrinks gridHotkeys. The straightforward fix is to call Grid.UpdateHeight(gridHotkeys) right after the resume, so the grid gets back the height of all its rows. Moving the Add call instead would not work, because the font timing is Mono's.

The second case is in the later-window path. There AutoSize is off and the designer's height is kept, so tableMain can end below tableOK. I grow Height by tableMain.Bottom minus tableOK.Top, but only when that difference is positive, so a window that already fits is left alone. A test on Mono should check that the last hotkey row is fully visible and that tableMain.Bottom does not exceed tableOK.Top, and that Windows sizing is unchanged.